The CapSure activation test closes the "Activation" window by finding any X window with that exact title. If another window carries the same title, such as one left by an earlier run, a hidden one, or one from another program, the close message can reach the wrong window. The test then fails or hangs for reasons unrelated to CapSure. The test should wait for, and close, only the visible Activation window that the CapSure process itself owns.

Today `closeBox` runs `xdotool search --name` on the exact title and trims the output. It passes that to a python3/Xlib one-liner, which sends WM_PROTOCOLS/WM_DELETE_WINDOW to the window. Nothing ties the result to the CapSure process, and hidden windows are included. If the search matches more than one window, the output holds several ids, and which one ends up in `sys.argv[1]` is left to chance. The wait before the close uses a local `windowOpen("Activation")` check, which also looks only at the title.

The depository helper now has `OfficeDepository.Windows(title, process)`. It searches only visible windows and keeps those whose X client PID, queried through the X-Resource extension, matches the process. Mono's windows carry no _NET_WM_PID, so xdotool's `--pid` would not work here. I'll reuse that helper rather than add another PID filter in this file. `closeBox` will take the `Process` and send the delete message to the first window `Windows` returns. The wait will use `OfficeDepository.WindowOpen("Activation", capSure)`. The local `windowOpen` helper is probably left unused after this and should be checked and dropped if nothing else calls it.

An empty result from `Windows` would make indexing `[0]` throw. That is acceptable because the close only runs after the wait has asserted that the window is open. If it does throw, the test fails loudly instead of signalling some unrelated window. The test keeps checking what matters: after the close, CapSure exits within 20000 ms with exit code 0, and line index 3 of CapSureSysID.dat is "0".